Every time the game starts, the player's sphere and cup counts are reset to a huge placeholder value (11111111), so progress is never really tracked: spending or earning spheres and cups is wiped on the next launch, and everything that depends on cups looks unlocked. A new player should start with 5 spheres and 0 cups, and after that the saved counts should carry over between launches. The tests should then check real numbers for a fresh player, such as 5 spheres, rather than figures built on the placeholder.

In `Business.Awake` the first thing that happens is that `PlayerPrefs` "sphereNum" and "cupNum" are both set to 11111111. Later in the same method, after `instance = this`, there is a first-run block guarded by `!PlayerPrefs.HasKey("sphereNum")` that is meant to give 5 spheres and 0 cups and sets `sphereCount = 5` and `cupCount = 0`. Because of that early overwrite, the key always exists by the time the guard runs, so the first-run block can never fire and every launch starts from the placeholder. That is the whole bug: a leftover stuffing of the counts overrides real saved state.

The fix is to delete the unconditional writes and let the `HasKey` guard decide. I keep the "小球初始化" comment and move it next to that guard. Inside the guard, the prefs writes use the identifiers `sphereNum` and `cupNum` as keys. It is unclear what those hold, and everything else reads the literal keys "sphereNum" and "cupNum". So I write with those literals to be certain the stored values land under the keys that the guard and the tests check. I don't want a different first-run flag or a separate defaults pass. The guard already says the right thing once nothing else sets the key first.

The edge case is a player with saved data. They keep their counts, and the write happens only when "sphereNum" is absent. Unlock behaviour now follows the real cup count. That is why the level-select test has to seed its own prefs (sphereNum=5, cupNum=19) to reach chapter 2 and "Level 21". Before, it relied on the inflated cup number.

The tests need to change with this. Any expectation built on 11111111 becomes a fresh-player figure. The login flow gives 25 spheres where it used to be 11111131, so the same +20 applies to a start of 5. The purchase test goes from 5 spheres and 0 cups to 1005 spheres, 10 cups and a "X10" PowerNum label. The level tests expect 5 spheres before a drop and 4 after one is consumed. Together these pin down that a fresh player really starts at 5 and 0, and that spending and earning change the saved values.